The keyboard handling in the calibration info class compares virtual-key codes against bare numbers: 13, 27 and 32 for Enter, Escape and Space. The same numbers turn up in the mapping, confirm-touch-point and calibration switches, in the event counters, and in the OnUserNext, OnUserCancel and OnUserReset handlers. A reader has to know the Windows key table, or trust scattered comments, to follow the code. I want every one of these spots to name its key, so that intent is obvious and a typo can't quietly map one key to another. Behaviour must not change.

Today the raw-input keyboard path works on plain integers. The three mode handlers switch on `_e.VKey` with `case 13`, `case 27` and `case 32`. Enter sets FormNext and clears PanelActive in mapping and confirm mode, and in calibration mode it only traces. Escape sets UserCancel, and in calibration it first calls MarkNoClear. Space mostly traces, except in confirm mode.

The same numbers are used elsewhere. CommonDummyRawInputKeyboard bumps EVCntUserNext, EVCntUserCancel and EVCntUserReset by comparing `_vkey` to 13, 27 and 32 while EVBusy is true. DummyRawInputKeyboardCall replays them by passing 13, 27 and 32 back into DummyRawInputKeyboard. The OnUser* event handlers feed in the same literals, and only trailing VK_ comments explain them. Nothing ties these numbers together, so a mistyped value in one place would compile and simply route to the wrong branch.

The codes themselves are correct, so the problem is readability. I could declare private constants such as VK_RETURN in the class, which the comments hint at. However, the project is WinForms-based, and System.Windows.Forms.Keys already defines Return, Escape and Space with exactly these values: 0x0D, 0x1B and 0x20. Those hex values also match the trace strings in DummyRawInputKeyboardCall. Using the framework enum avoids inventing a parallel set of names.

I'll add a single type alias, `using Keys = System.Windows.Forms.Keys;`, next to the existing Diag and Properties aliases. I won't import the whole namespace, because that would pull many WinForms names into a file that is otherwise careful about aliasing. The project probably already references the WinForms assembly, but that is worth confirming before building.

Because VKey and `_vkey` are compared as ints, each use needs an explicit `(int)` cast. A switch case label must be a constant expression, and `(int)Keys.Return` is one, so the switches still compile and keep the same semantics. The EVBusy counter comparisons and the calls into DummyRawInputKeyboard and CommonDummyRawInputKeyboard take the same cast.

There are edge cases to check. The three values must keep their exact meaning, and Keys.Return equals Keys.Enter, so either name works; I'll use Return to match the existing VK_RETURN comments. The Keys enum has modifier bits in its high word, but none apply to these members, so the cast yields exactly 13, 27 and 32. The default branches and the confirm-mode and MarkNoClear logic don't change.

A test should pin down the routing in each mode. Driving OnUserNext while a panel is active in mapping mode should set FormNext and clear PanelActive. OnUserCancel in calibration mode should clear MarkNo and set UserCancel. Calling each handler while EVBusy is set should increment the matching counter, and a later DummyRawInputKeyboardCall should replay it.